Several methods in the device proxy use variable names that hide what the values are. In GetUUID, `index` holds a character code. Both endpoint-hosting loops use `strTransfer` for the REST address. The USB event handler calls the event `previousObject` and the embedded object `currentObject`. The MAC formatting loop counts bytes with `uRetCode`. The VendorExtension builder uses `node1` to `node14`, with gaps in the numbering. This makes the code hard to review and easy to get wrong. I want names that say what each value holds, with no change to UUIDs, endpoint addresses, event handling or XML output.

This is a naming cleanup, and behaviour has to stay exactly as it is. The worst offenders are concentrated in one class. In GetUUID the loop variable `index` isn't an index. It receives the character code of each serial-number character, which is then formatted with {0:x2}. `charCode` says that. In the two methods that host REST endpoints for USB devices, `strTransfer` holds the base address plus "/" plus the endpoint name, and it is passed to AddServiceEndpoint and printed in "Hosting endpoint at ...". `restAddress` matches its use and sits naturally beside the existing `wstEndpoint`.

The USB event handler is the most misleading case. `previousObject` is assigned `e.NewEvent`. It is the event object whose ClassPath.ClassName decides between "__InstanceCreationEvent" and "__InstanceDeletionEvent". `currentObject` receives each property value that casts to ManagementBaseObject. The comments beside them already describe them as the event object and the embedded object, so I'll rename them `eventObject` and `embeddedObject`. The names then agree with the comments. The order of the checks, the 5000 ms wait and the "Dependent"/"USBPRINT"/"FAX" conditions all stay as they are.

In the MAC address routine, `uRetCode` looks like a return code, but the formatting loop uses it as the counter over the first six bytes of adapter_address. Before renaming it `byteIndex` I need to confirm that nothing else in the method reads or writes it as a return value. If something does, splitting it would be the right move instead of a rename. From the method as it reads, its only use is that loop.

In the VendorExtension builder, the twelve `nodeN` locals are declared up front as null and assigned later. The numbers skip 3 and 7, which suggests elements that were once there. I could keep the upfront block and just rename it. Declaring each XElement at the point it is built, with a name taken from its element (hardwareAddressNode, uuidNode, ipv4AddressNode and so on), is shorter and removes the dead null initialisations. `customXMLDataElem` also moves to its point of construction. The early `return null` at the top happens before any of these, so moving the declarations doesn't affect it. What matters here is the argument order to the VendorExtension constructor. The comment says probe replies copy its inner markup as is, so the children must stay in the same sequence: HardwareAddress, UUID, IPv4Address, IPv6Address, Hostname, DeviceId, DeviceProxied, SerialNumber, AdapterType, Position, DeviceIdentification, ManageabilityContractID. I'll map each old number to its new name carefully so that nothing gets swapped.

Neighbouring code has the same kind of problem, and it is worth fixing alongside. One example is a predicate called FindbyAssemblyPathPredicate that actually matches on GUID. Another is a `lengthIdx` that is really the start of "MCV:". There are also single-letter locals in the XML serialiser. These are all local or private, so the renames shouldn't reach any public surface. I'll still build everything to catch any reference I miss.

Since behaviour must not move, tests should pin the outputs. GetUUID should give the same string for a fixed serial and MAC, including a serial with a character above 0xFF, where dash placement is already irregular. The VendorExtension element should serialise identically, children in the same order with the same values, for a sample DeviceInfo with a USBID like "USB001" giving Position 1. The hosted endpoint addresses for a device GUID should stay the base address, "/", then the endpoint name.